When the snake's head dies, the camera shake and vibration are sized by counting the active body segments in a separate pass, apart from the list of segments that actually explode. The shake length should come from that same list of exploding segments, so the two always agree.

Right now the death sequence hides hpText and sets blackBoomExplosionDelay to 0.06. It then starts ShakingCamera, with a length of bodies.Count over the segments whose gameObject is active, times that delay, and calls AudioManager.PlayVibration. Only after that does it build activeBodies by filtering bodies on activeSelf and sorting them by bodyIndex. The loop then walks activeBodies to stagger the explosions. So the same active set is counted twice, and the shake span is tied to the loop only by two filters that happen to match. Any later change to which segments explode would quietly break the match with the shake.

I'll move the ShakingCamera and PlayVibration calls to just after activeBodies is built and sorted, and use activeBodies.Count for the length. That removes the extra pass and puts the calls under the comment that already says the shake and sound last about the same span. The start delay and the per-segment delay stay the same. A test should check that the shake duration equals the number of exploding segments times 0.06, including when some segments are inactive.